When a Mailmark B order fails during processing, the order's status on the web service is never updated. A non-numeric SupplyChainID or a failed file upload leaves the order looking as if it is still in progress, or looking finished when it is not. Failures should be reported back as an error status with a user-facing message so the user knows to retry.

At present the outer catch in the processing routine only writes "Error: " plus the exception message to the local progress display. The comment on the Convert.ToInt64(mmk.SupplyChainID) line already admits that the catch skips the status update. Worse, UploadFiles_Mailmark_B_1 and the second upload routine each catch their exceptions, copy the message into a local that nothing uses, and carry on. So an upload failure never reaches the outer handler, and the order can go on to be reported as a success. I'll rethrow in both upload catches with a bare `throw`, which keeps the stack trace. Then I'll make the outer catch set progressPercent to -1 with a generic message and call Hlp.MsoWS.Processor_UpdateStatus_Mailmark_B.

That status call could fail too, probably for the same network reasons. I'll wrap it in its own empty try/catch so timer2.Stop() and the cleanup after it still run. Rethrowing on the first failed file means the later files are not attempted, so some files may already be uploaded and others not. I'll correct the doc comment and the SupplyChainID comment to match. A test should force a bad SupplyChainID and a failing upload, and confirm in each case that the status service receives -1 with the error message.